Executing a package item from the database module's tree does nothing useful today. It fails because the command that Execute forwards to is never set up. Running a package should actually launch the package execution command, as the other package actions already work.

The package module's constructor sets icons, flags and registers commands such as DbPackageNew and DbPackageEdit. Execute(ProjectItem) forwards to viewcmd, and the doc comment itself admits that viewcmd is readonly and never assigned in this constructor. So any call to Execute probably hits a null reference or silently does nothing. Because the field is readonly, the only place it can be assigned is the constructor or an initializer. I'll create a DbPackageExecute there, next to the other command setup, and update the comment to say it is created in the constructor.

I'm not adding it to Commands, because this is the default action behind Execute, not a menu entry. Whether it should also appear in the menu is a separate question. I still need to check that DbPackageExecute has a usable parameterless constructor and fits viewcmd's declared type. A test should confirm that Execute on a package item reaches DbPackageExecute rather than throwing.